The simulation's counter named `entitysCount` is misleading. It does not hold how many entities exist. It holds how many have been removed and replaced, and the current generation is computed from it. The name should state its real meaning so that nobody mistakes it for a population size when reading or changing the generation logic.

Right now `entitysCount` is reset to zero in two places: once when a new trial is set up from `_populationNumber`, and again in the later reset path next to `food.Clear()`. It is incremented only after an entity is removed from `entitys` and a child is made from the two parents at `entitys[0]` and `entitys[1]`. Then `currentGeneration = entitysCount / populationNumber` is computed, which counts generations from 0. The comment even describes it as the number of replaced entities. The word "Count" next to a list called `entitys` reads like the live population, which it is not. I'll rename it to `depletedEntitysCount` and leave the logic alone, so the integer division and reset points stay exactly as they are.

In this file I need to update the field declaration, both resets and the increment-plus-division. The same kind of clarity fix fits the weight-matrix builder, where a per-layer slice of the chromosome is called `chromosomeGeneration`; I'll rename it to `chromosomeLayer`. Both are pure renames, so a build plus a quick check that the generation still advances after every `populationNumber` removals is enough.